Several things go wrong during play. After a player clears cards, the play card does not show the card that was just matched. In Elevens, for example, clearing a 10, a jack and a king of diamonds should leave that king of diamonds as the play card. The deck also appears to skip cards after hits. Pausing does not hold the monster's attack or the combo countdown, so both can fire right after unpausing. Hit particle effects pile up in the scene and are never cleaned up. Play card, deck order, pause and effects should all behave as expected.

When a hit lands, the play card is set from theValue and theSuit. A comment there says these come from the caller's last ProcessInput and must be set before the call. That is fragile, and it is the root of the wrong play card. Whatever ProcessInput last computed is not necessarily the card that was hit. In the Elevens three-card clear, the play card ends up with some other value and texture instead of the last card cleared. The matched card already knows its own value and suit through hitcardScript. I will read them from there with GetValue and GetSuit, casting the suit to int for SetSuit, so nothing depends on shared state set earlier.

The same handler also calls theCardDeck.GetNextCard() after every hit, to stop the next draw from repeating the card just used. Once the play card comes from the hit card, no deck card is used in that step, so advancing the deck there throws a card away. That is probably the skipping players notice. The other paths that actually take a card from the deck, such as the selected-card loop, call GetNextCard themselves and keep doing so. I should still check that nothing else relies on this extra advance.

For pause, I could freeze time globally. But timeTillMonsterAttack and BonusTimer look like deadlines compared against cacheTime, which keeps moving while the game is paused. The smaller change is to record (int)cacheTime when pausing. On unpause, I push both deadlines forward by the time spent paused, so the attack and the combo decay wait out the pause. Both values are whole seconds, so a fraction of a second can be lost. That is acceptable. HidePauseMessage still uses Time.time and stays as is.

The particle leak comes from Destroy(go, 1) being called on the ParticleEmitter component. That only removes the component after a second and leaves the instantiated GameObject in the scene. Every call site has to pass go.gameObject instead. There are four: the play-card hit in Elevens, the hit-card effect, and the two effects in the selected-cards loop.

The Elevens test should deal a 10 and a jack, set Card18 to value 13 with suit 2, and click all three cards. It should then assert that the three cards are gone and that the play card's value is 13. It should also check that the second material's texture is named "13d", to prove SetTexture used the hit card's suit. A pause test would be worth adding if the harness can advance time. It would show that the monster does not attack immediately after a long pause.